The project's event calls are inconsistent. Some files import event namespaces with using directives and call events by bare name. Others call an event as if it were a method rather than through its Invoke, Subscribe or Unsubscribe members. The code should compile cleanly against the current event definitions, and every event use should be fully qualified, so call sites are unambiguous and easy to find.

This file currently pulls in Events.Actors.States with a using directive. It then refers to OnOwnerChange when it subscribes and unsubscribes AssignNextActorTick, and to OnMeal when an actor finishes eating. Bare names like these can be ambiguous. The file already imports Base and static Base.GameData, and other files also lean on using directives for event namespaces. I'd rather not keep that pattern. I'll drop the using and write Events.Actors.States.OnOwnerChange and Events.Actors.States.OnMeal in full. The file sits inside the FieldHospital namespace, so the Events prefix should resolve the same way it does in the other files being touched.

Neighbouring files get the same treatment. The guard code drops its FieldHospital.Events.* usings, and its OnWeaponEquip and Slot.OnEnter calls become fully qualified. Other files switch from calling events directly, such as OnTraitRemoved(...) or OnShiftEnded(...), to calling .Invoke(...). Behaviour should not change: the same handler is subscribed on start and unsubscribed on teardown, and OnMeal still fires for the fed actor. A check should confirm the project compiles and that feeding still raises OnMeal.